The box program reports "Maximum length needed" wrongly. It prints a figure based on the chains still open at the end, not the most places ever open at once. A line break at the end of the input file is also read as a box. Both figures should be correct for real input files.

Right now the program reads the file with File.ReadAllText. A trailing newline therefore ends up in the char array and is processed like any other box. For the "Maximum length needed" line it prints length, which is summed from PrintBoxRecursively over whatever is left in Boxes at the end. That is a leftover size, not a peak. maxNumberOfBoxesIn already exists, but it is updated before the new chain is added and before RemoveAll runs. So the place opened by the current box is missed. With input like "AA", the last A is never counted.

I'll join File.ReadAllLines so line breaks disappear. The same applies to the other program that reads dobozok.txt. I'll move the max update after RemoveAll so finished chains don't inflate it, and print maxNumberOfBoxesIn.

The test should use input where three places are open at once before a C closes one. It should end in "\n", which must not count as a box. "AA" must give 2.